A palette set has no way to add a palette today, and managed code has no way to tell whether the host has since closed a palette. Callers need to add a palette and get a managed palette that reports whether it is still open, raises size changes, and refuses to hand out the native palette once the host has closed it. Without this, a closed palette's pointer could be used after the host is done with it.

Module1 already has helpers that hold an ICadPaletteStateMonitorWatcher behind a GCHandle stored in an 8-byte qg slot: alloc, get and free. They sit in another part of Module1, mixed in among the placement-new overloads. I am building a native-facing monitor around them. Its first slot holds its vtbl, the second the watcher handle, and the third the palette pointer, which the Closed callback clears before it frees the handle. The monitor stays allocated after that, so the wrapper can keep asking it. I move the three helpers into this part of Module1, next to the small opaque structs, and declare qg there with an 8-byte size. I also add IsPaletteStateMonitorAlive, which forwards to CadPaletteStateMonitor.CheckIsAlive. That way the wrapper asks native memory directly and never caches a flag that the host can make stale at any moment.

CadPaletteInternal uses this in IsAlive and ThrowIfDead, with GC.KeepAlive after the native check. The palette set's AddPalette allocates the monitor, builds the wrapper, and then constructs the monitor, which registers it with the palette. Tests should pin down that IsAlive is true after AddPalette and false once Closed fires. GetObject should then throw InvalidOperationException with "Palette was closed by CAD system". OnSizeChanged should build CadPaletteDimensions with height first, then width.